Several test classes each carry their own private copy of the same helper, which captures what an action writes to standard output. The copies are identical apart from their names. The tests should share one capture helper that all of them can use, so that a fix or tweak to it happens in one place and new tests have an obvious tool to reach for.

DeckTests, MenuTests and SettingsTests each have a private static helper. It saves Console.Out, redirects output to a StringWriter, runs the action, restores the writer in a finally block, and returns the captured text. SettingsTests calls it CaptureOutput and the other two call it Output, but the bodies are the same. TestBoot is already the shared fixture these tests boot through, so a public static Output on TestBoot is the natural single home. I'll copy the existing body verbatim and add a short summary doc. A base class for tests is another option, but these classes already differ in whether they implement IDisposable, and a static on the fixture needs no inheritance.

Behaviour should not change. The finally still restores the previous writer when the action throws. Nesting still works, because each call restores whatever writer was active before it. Each call site just becomes TestBoot.Output, covering the deck boot and restart checks, the OpenURL taps in MenuTests and the command-line Apply calls in SettingsTests. No new test is needed. The existing assertions on captured text, such as the absence of "Exception" and the OpenURL lines, already cover the helper.